Under Mono, printed pages (such as the photo report PDFs) come out with every font a third too large. The 24 pt title prints noticeably oversized, so the layout no longer matches the preview or the intended design. Printed text should be drawn at its real point size.

PrtStr already handles the fact that libgdiplus ignores PageUnit for text position under Mono. It scales x and y from millimetres into device units: DpiX in the preview and 72 when printing. Font size is a separate problem. When printing, libgdiplus sizes the font in pixels at the screen's resolution on a surface that actually measures in points. Text therefore grows by PreviewDpi/72, so 11 pt draws as about 14.7 pt. The fix is to build a new Font in PrtStr, only on the Mono print path, at SizeInPoints * 72 / PreviewDpi, keeping the family and style. The preview path stays untouched because the preview bitmap is at screen resolution and already sizes correctly. Doing this in PrtStr means every print call gets the fix, rather than adjusting each font where it is created. The doc comment also needs to explain this.

The test should measure real output, not internals. I'll run pdftotext -bbox on the first PDF, take the first word box, and check that its width is between 23 and 25. The test assumes that the first word is the title's first character, and that a CJK glyph is about as wide as the font's em. An oversized font would give roughly 32 and fall outside that range.